The on-screen keypad's click handler keeps the clicked button in a one-letter local, `b`, and similar short names appear elsewhere, such as `cd` for the main window's view model. These names make the digit-entry logic harder to read and review. The names should say what they hold, and the keypad's behaviour for codes and quantities must stay exactly the same.

In `button_Click` the sender is cast to a Button and stored as `b`. The method then dispatches on its CommandParameter ("BACK" means backspace) and appends its Content as a digit. For quantities (when `_isCode` is false) the handler refuses input once the text is 5 or more characters long. It also refuses a leading "0", and it replaces a lone "0" with the next digit. The logic is sound. The problem is only that `b` says nothing, so I rename it to `button`. Sibling code gets the same kind of renames: `cd` becomes `viewModel`, and `depositSelectionDialog` becomes `depositLoadingZoneSelectionDialog`.

This is a pure rename of a local variable. No conditions, bounds or comments change, and the 5-character limit and the zero-handling stay as they are. The `as Button` cast with no null check is also left alone, because changing it would alter behaviour. The local `button` does not collide with the method name `button_Click` or any field used here. Existing tests of backspace, the 5-character cap, leading-zero rejection and zero replacement should pass unchanged.